Every time the window gets the cursor-setting message, the custom busy or arrow cursor is reloaded from a file by relative path. That means repeated disk lookups in whatever the current directory happens to be. Each cursor should be loaded only once and then reused.

Today WndProc, in the branch that handles the cursor message, calls LoadCursorFromFile on every arrival. It loads "busy_m.cur" when Zalnolix.bCursor is set and "arrow_m.cur" otherwise, and passes the result straight to SetCursor. The handles live in locals, so each message does a fresh file load resolved against the current working directory. Those handles are probably never freed. If the working directory changes, later loads can fail and return zero.

I'll keep the two handles, wait and normal, in static fields and load each one lazily the first time it is needed. I'll check for IntPtr.Zero so a failed load is retried on the next message rather than cached forever. Preloading at startup would work too, but lazy loading keeps the existing first-use behaviour and the relative-path lookup unchanged. I'll also update the comment about the working directory.

A test should confirm that repeated messages reuse the same handle for each cursor. It should also confirm that the busy and normal handles stay distinct.